Several test classes carry their own word-for-word copies of the same helpers. MultiSummonTests keeps its own list of the heroes the summon table can roll, plus its own routines for opening and closing the summon screen, all of which SummonTests already has. Two other test files each keep a private copy of the routine that puts another player's chat client into a chat room, each a slight variant of the one in ChatTests. The copies will drift apart as the UI or the summon table changes. There should be one shared version of each helper, and every test should use it.

Right now MultiSummonTests declares its own SummonTableHeroes array, "knight_nature", "pistoleer_fire", "cleric_water", along with static OpenSummon and CloseSummon methods. OpenSummon finds the HUD right-button whose ScreenNavigator targets "Summon", clicks it, waits for the current screen to become a SummonScreenController, and runs a frame. CloseSummon checks that no dialog is open, clicks the close button, and waits for the world map screen. SummonTests holds the same three members, but they are private statics. So the copy in MultiSummonTests exists only because the originals cannot be reached from another class.

The simplest fix is to make the SummonTests members internal and have MultiSummonTests call SummonTests.OpenSummon, SummonTests.CloseSummon and SummonTests.SummonTableHeroes. I could move them into a new shared helper class instead, but SummonTests already owns them and documents where the hero list comes from (the summon_heroes table in loot_tables.json). Leaving them there keeps that comment next to the data, and the test assembly can still see them. Internal is enough; nothing outside the test project needs them.

The chat helper has the same problem, three times over. ChatTests.Enter hard-codes OtherGukey as the username. The guild co-op test copy takes the gukey but hard-codes the nickname "Aria". The chat-share test copy hard-codes the username Bryn and takes the nickname. They differ only in which of those two values is fixed and in the failure message. So I make ChatTests.Enter internal and have it take both the gukey and the nickname. ChatTests' own callers pass OtherGukey and "Bryn". The guild tests pass leader and "Aria". The share tests pass Bryn and "Bryn". The assert message becomes the nickname plus "did not enter" plus the room name, which is still readable for every caller. I keep the waiting and presence logic exactly as it is, so timing does not change. Then I delete the two private copies.

The edge case to watch is the failure message. The old copies said "the guildmate did not enter" or "Bryn did not enter". With the nickname in the message, the guild case now reads "Aria did not enter". That still names the right actor, so nothing is lost. All of these helpers stay static and stateless, so sharing them across test classes does not create a new ordering dependency between tests.

This is a test-only refactor, so no new test is needed. The check is that the existing tests in MultiSummonTests, SummonTests, ChatTests and the two chat-using suites still compile and pass unchanged. In particular, the multi-summon test should still show "Summon 4 for <sprite name=summon_scroll> 4", leave the scrolls at 0, and see every summoned hero's key in the shared table list.